Two problems in the barcode viewer's paper-size handling. First, the built-in "Legal" size has the wrong width: it uses 8.27 inches, which is the A4 width, when Legal paper is 8.5 by 14 inches. Labels laid out on Legal therefore come out at the wrong dimensions. Second, building the paper list for a mounted printer crashes when no printer settings can be obtained for that printer. In that case the list should just carry no driver paper names, and the viewer should keep working.

The DefaultPaperSizes table pairs each name with a SizeF in inches. Letter is 8.5 by 11, but Legal is set to 8.27 by 14, so it borrows A4's width. Legal is the same width as Letter, so I am changing it to 8.5 by 14. Anything that reads this table, such as layout or preview sizing, will then get the right width. No other entry needs to change.

In the branch that builds papersList from m_MountedPrinter, the code calls GetPrinterSettings and reads .PaperSizes straight off the result. If GetPrinterSettings can return null, for example when the printer has gone away or cannot be resolved, this throws a NullReferenceException. I still need to confirm that it really returns null and does not throw. My fix stores the result in a local, mountedSettings, and only loops over it when it is not null. I could have wrapped the loop in try/catch, but a plain null check matches what the code actually has to handle and does not hide other faults. When the settings are missing, papersList simply gets no driver entries. The duplicate-name rule stays the same: only the first occurrence is kept, in driver order.

Tests should check three things. Legal must resolve to 8.5 by 14, and the lookup should still ignore case. When GetPrinterSettings yields null, building the list must not throw. When a driver reports the same paper name twice, the name must appear only once, at its first position.